The UI tests interfere with each other. All the forms share a single thread and the modules' global state, yet the test runner may run tests in parallel, and a form left open by one test can keep ticking into the next. Each test should run alone and start clean.

Ui.Run hands each test's work to the one UI thread. It catches any exception into failure and signals done in a Finally. Two things break isolation. First, xUnit by default runs test classes in parallel, so two tests can queue work on the same thread and share the modules' globals, such as Said and txtResult1. Second, a test that fails before its planner.Close() leaves Form1 open, and its timers, like Timer1, which restores StubStart, go on firing during the next test. I'll disable parallelization for the whole assembly with CollectionBehavior. That is simpler than putting every class into one named collection, and new test classes such as CalculationTests are covered automatically.

For cleanup, in the Finally before done.Set(), I'll dispose every form in Application.OpenForms. I copy the collection with ToList first, because disposing changes it while I loop. This runs on the UI thread, so it is legal. A test should check that a failed test leaves no open forms behind.